Callers of the ModBus library want more readable names for some enum values. Calibration modes should read as off/low/high, and alarm and analog channels should be addressable by zero-based names. Callers also need a pressure-sensor option name and a way to flag a second analog output channel. Existing values must keep working unchanged.

Today the calibration enum only exposes ANRESET, ANACALLOW and ANACALHIGH. eAlarmChannel and eAnalogChannel only offer Ch1 and Ch2. The option flags enum has Pressure, Temperature, IOLink and Opt_x, but no value for a second analog output. Callers who think in terms of Off/Low/High or alarm0/analog0/analog1 have to translate by hand. I can add aliases that point at the existing members, such as Off = ANRESET and analog1 = Ch2. That way no numeric value changes, and existing register writes and persisted values stay compatible.

Renaming the old members would break callers, so I keep them. For the flags, PressureSensor aliases Pressure. AnalogOut2 takes 32768, the next bit after IOLink's 16384, so it must not collide with another flag. That still needs a check against the whole enum. One caveat is that Enum.ToString on an aliased value may return either name, so any code that formats these values should be looked at. Tests should pin each alias to its underlying value and confirm that AnalogOut2 is a distinct single bit.